The random string generator does not pick characters evenly. Some characters in a set come up more often than others, and how strong the skew is depends on the set's size. Every character in the chosen set should be equally likely.

Today each character is chosen from a byte filled by GetNonZeroBytes, and the index is that byte modulo chars.Length. Two things skew the result. A byte can only be 1 to 255, so the low indices get one extra chance whenever the set size does not divide evenly. Also, the zero value never appears. The comment gives the nine-character Numerics set as an example, and there the bias is easy to see.

My fix keeps the loop length tied to data.Length, so the output length stays the same. Each index comes from a new helper that reads four bytes as a uint. It rejects any value at or above the largest multiple of count not exceeding 2^32, then takes the modulo. Rejection sampling removes the skew exactly, while a single wider modulo would only shrink it. I compute the bound in ulong so 1UL<<32 does not overflow. A count of 1 gives a bound of 2^32, so nothing is rejected. A count of zero would divide by zero, so I should check whether an empty set can reach this helper. The data buffer is still filled, but its bytes no longer choose the characters. Tests should check the output length, that every character comes from the set, and that the counts come out roughly uniform over many draws.